Several generated domain-component classes, including the leave application class, declare and cast to `ZalroTor.Module.Utils.DrareLixDependent` for the school-default behaviour. The interface the rest of the module uses for school-scoped objects is `ZalroTor.Module.Utils.ISchoolDependent`, and `SchoolDependentLogic.AfterConstruction` works in terms of that contract. These classes should implement and cast to `ISchoolDependent` so they line up with the rest of the module. Otherwise they are out of step with the intended contract and may not build or be treated as school-dependent.

Today the leave application class lists `ZalroTor.Module.Utils.DrareLixDependent` among its interfaces. In `InvokeAfterConstructionLogic` it casts `this` to that type before passing it to `SchoolDependentLogic.AfterConstruction`, along with the object space found through `XPObjectSpace.FindObjectSpaceByObject`. The name is unclear and does not match the logic class it feeds, `SchoolDependentLogic`. The school-dependent contract is probably `ISchoolDependent`, so both the implemented interface and the cast should name it. If the old type no longer exists or differs from the one the logic method accepts, these classes either fail to compile or skip the school default.

The fix is the smallest one: swap the interface in the declaration and in the cast, and leave the call order alone. `SchoolDependentLogic` still runs before `AcademicYearDependentLogic`, `RestrictForUserDependentLogic` and `LeaveApplicationLogic`. The options class notes this order matters, because the user restriction may depend on SchoolId. I could add an adapter or keep both interfaces, but that would leave two names for one contract. A plain rename at each use is cleaner.

The same rename is needed wherever the old name appears in the generated classes. That includes Options, TravelAdvance, AttendanceAllowanceSetting, PFSetting, PTSetting and StaffSalary. A project-wide search for `DrareLixDependent` should find any leftovers, since a missed one would be a compile error or a silent mismatch. A test should create a new LeaveApplication (and one of the setting objects) in an object space and check that the school default is applied after construction. It should also check that the user restriction, which runs afterwards, still sees the SchoolId.